The UI-driven game tests each carry their own copies of small helpers: picking a build-ribbon button and dragging or tapping a placement, confirming it, checking whether a floor is built, and running days with the budget popup closed. The floors tests have a private Drag, the tower tests have their own Floor, Place, Frames and Until, and the support tests define a run-until base class. The copies are drifting apart and each new test re-invents them. The wanted outcome is one shared set of placement and run helpers that every test class uses, with the same confirm-or-refuse behaviour everywhere.

In the floors tests, a private Drag picks a button from the "floors" ribbon, drags over row y, and returns false when no HUDPlacementConfirmation Ok Button appears. Otherwise it clicks that button and returns true. The tower tests have near-twins for the same steps: Floor, Place, a Frames that closes the BudgetPopup, and an Until that counts in frames. The support tests hold a SimBooted class with RunUntil and a different Place that also presses Escape and closes the ribbon. So there are three slightly different ideas of "place and confirm", and the differences come from copying, not from any real need.

I'm moving these into the shared Booted base. Built goes there. Place and PlaceAt handle taps. DragOver covers a drag that stops at the confirmation, and Drag adds the confirm step. One Confirm returns false when the spot is refused, so nothing gets confirmed and the hint stays up. I'd rather keep the bool return than have a void helper that clicks blindly, because the floors test needs to tell refusal from success. Drag gains a ribbon argument so it isn't tied to floors. Lobby-granite probably lives in the floors ribbon too, since the old private helper already used it that way.

In this file, the private Drag goes away and every call passes "floors" explicitly. The assertions stay exactly as they are: the false drags still check that the requirement hint is in Host.Dump(), and the true drags still check cells and the cash deltas. Confirm must not hide the hint when it returns false. It also has to leave the ribbon in a state where the next Pick's click on Back Button works, because Pick always starts with that click.

Other files need updates as well. TowerTests now derives from SimBooted and uses RunUntil with hours instead of frame counts. SimBooted has to move out of the support tests into a shared place. Some of the support tests' RunUntil hour limits also need raising, which is worth checking once Place behaves differently. The existing floors test already pins the behaviour: a refused drag costs nothing, and an accepted drag charges per cell.